The camera follow script has a few rough edges around scene reloads and transitions, and they need cleaning up. When the scene goes away, the camera keeps listening to game events, so a destroyed camera can still be called on the next game start or end. Two overlapping field-of-view changes fight each other, and the camera flickers between targets. Resetting the camera position before the first follow update also uses a stale height. The camera should drop its game-event hooks when destroyed. A new FOV request should replace any running one. The initial reset should keep the camera's own height.

Right now the camera subscribes to GameManager.OnGameStart, OnGameEnd and OnResumeFromContinue but never unsubscribes. GameManager's events appear to be static, so after a reload the old, destroyed component stays in the invocation list and its handlers run against a dead object. I'll add an OnDestroy that removes all three handlers. Several other scripts need the same treatment, including CarAI, Timer and TouchSteering. Each unsubscribe list must match exactly what that script subscribes to.

ChangeFov and ResetFov each start a fresh ChangeFovCoroutine without stopping the previous one. Two lerps then write Camera.main.fieldOfView every frame until the older one finishes. I'll keep the running coroutine in an IEnumerator field and stop it at the top of both methods, before the zero-duration branch too. That way an instant set isn't overwritten next frame by a leftover lerp. Stopping by name would not work here, since starting a coroutine by name passes at most one argument and this one takes two; holding the enumerator works even though the coroutine takes arguments.

ResetCameraPosition relies on currentHeight, which MagicCamera sets. Before the first MagicCamera call it is still the field's default, which is probably zero unless set elsewhere, so the camera would jump. Seeding currentHeight from transform.position.y in the initialisation method that records the damping defaults keeps the camera where it is. I'll update the doc comment to say so. A test should destroy a subscribed object, trigger the game events and see no errors. It should also call ChangeFov and then ResetFov mid-lerp and check that the FOV settles on the default.